In ShowNotWindow, the local holding the coin shortfall for a table's entry fee is called `num`, which says nothing about what it holds. Readers of the Turbo and non-Turbo error paths have to work out its meaning. It should get a name that states it is the missing coins. Behaviour must stay exactly the same.

ShowNotWindow subtracts PlayerData.Instance.GetSoftCurrency() from GameData.Instance.GetTableEntryFee(TableKey) and stores the result in `num`. That value goes to ErrorParser.Instance.SetLocalError twice: with code 1001 when TableKey is GameTables.Turbo, and with code 100 otherwise. The comment above the variable already explains that it is the coins still missing, so the name is the only unclear part. I'll rename it `missingCoins` and keep the expression, both branches and the callbacks unchanged. I'm not adding a helper or changing the callbacks, because the comments describe how they handle responses 1 and 0 and that should stay as it is.

This is a purely local rename, so nothing outside the method refers to it. Other files are getting the same treatment for vague names like `f`, `temp` and `tempId`. There is no runtime behaviour to test. Compiling is the check, plus a quick look that no `num` references remain in the method.